Client-to-server requests are sent with bare numeric message ids such as 63 for the super-evolution request, which is opaque and easy to get wrong. Each send site should say by name which message it sends, so the code reads clearly and stays correct when ids are reviewed or renumbered.

Right now the super-evolution send builds a GamePlayer.Msg_c2s_SuperEvolution with se_id and passes the literal 63 to Client.Instance.SendMessage. A comment explains what 63 means, and the waiting UI stays up until OnSuperEvolutionAck hides it. The same pattern shows up in other panels: 19 for compound equip, 77 for breaking equipment, 49 for the new-info check, 5 for card upgrade, 8 for the driver TuPo, and 0 for diamond locking. A magic number like this only stays right as long as someone keeps it in sync with the protocol by hand.

I'll pass the matching message-type enum member, here GamePlayer.MsgType.eMT_c2s_SuperEvolution cast to int, because SendMessage takes an int. I'll keep the waiting-UI comment and drop the part about the number, since the name now says it. The risk is an enum value that differs from the literal it replaces, which would change the wire id, so I still need to check that this member really equals 63. A small test should assert each replaced enum member's integer value against its old literal.